After selling all excess cards from the collection screen, the card views keep showing the old counts (such as "x6") until something else refreshes them. The collection should reflect the new inventory as soon as the sale succeeds, so players see what they actually own.

Today OnSellAllCardsSucceeded only hides the sell-all widget. The inventory has already changed on the server and in the saved state, where the test sees Sparks reach 35 and cards 1, 3 and 31 drop to 4 each. The card views, though, were built from the earlier counts, so a stale badge like "x6" stays in the tree. I plan to rebuild the counts and card views from the inventory in that success handler and then reload sprites for all card types. I would reuse the existing sprite-loading path, with OnAllCardSpritesLoadedForFactionSwitch as its callback, so the rebuilt views get sprites the usual way and I avoid a separate refresh routine.

In the test, after the sell button goes away, I will assert that no recycle prompt has appeared yet. I will then wait until the host tree no longer contains "x6" before clicking the recycle confirmation's ContinueButton. That ties the stale-count bug to the UI. The existing craftSell log assertion stays, so the request body must still list the sold counts exactly.